In the matchmaking code, the handler that reads a peer's acceptance of an invitation uses misleading local names. The byte it reads is called a sender ID, and the gamer it looks up is just "other". This makes the invite flow hard to follow. The names should say plainly who the inviter is, and behaviour must not change.

ReadConfirmInviteCommand receives a NetworkGamer parameter called sender. It then reads a byte from packetReader into a local named senderID and looks that id up with matchingSession.FindGamerById into a variable named other. It returns early if the lookup fails or if currentState is not IsSuperpeer, and otherwise calls MakeMatch(sender, other). Going by the method's comment, the byte probably identifies the gamer who sent the invitation, not the packet's sender. Because the parameter and the local are both called "sender", a reader can easily think they are the same gamer.

I'll rename the local to inviterId and the looked-up gamer to inviter. The null check, the superpeer check, and the argument order to MakeMatch all stay exactly the same. I'm leaving MakeMatch's own parameter names (sender, other) alone so the scope stays small. This is purely a rename, so there's no new edge case. Any test should confirm that a confirm-invite packet still matches the sender with the gamer whose id is in the packet, and still does nothing when that id is unknown or this peer isn't the superpeer.